The inspector's information panel throws an exception whenever it refreshes while there is no view model, or while the view model has no information items. In that case it should just show an empty list instead of erroring, so an inspector with nothing selected keeps working.

Right now the refresh branch calls DestroyChildren on m_textParent and then loops with foreach over ViewModel?.InformationItems. When ViewModel is null, the null-conditional yields a null sequence and foreach throws on it. The comment above the loop even says so. The same failure happens if the view model exists but its InformationItems is null. Because the old rows are destroyed before the loop, the panel is already cleared when the exception fires. So the missing part is only the guard, and clearing first is fine.

I'll wrap the loop in a check that ViewModel?.InformationItems is not null, and inside it iterate ViewModel.InformationItems directly. Iterating with `?? Enumerable.Empty` would also work, but it needs the element type and possibly a LINQ import, so a plain null check is clearer. I'll also update the comment to describe the empty result. One test should cover three cases: a null view model, a view model with null items, and a view model with items. The first two should leave zero children with no exception. The third should produce one row per item, with its name and value.